The struct definitions in the ProtoCSStruct namespace refer to their fixed-size repeated containers (RepeatedInt_8, RepeatedDBEquipment_1024, RepeatedOneHeroAtlasGroup_10 and so on) through a hard-coded Welritra prefix. That ties these message structs to where the containers happen to live today and breaks compilation whenever they are declared elsewhere. I want every repeated field in these structs (DBArtifact, DBEquipmentData, DBArtifactData, OneHeroAtlasGroup, DBHeroAtlasData, DBTujianInfo and the record with Heros) to name its container type without that namespace. The field names, element types and capacities must stay as they are.

Right now every repeated field in this file is declared with a fully qualified type such as Welritra.RepeatedInt_8 ArtifactOwners, Welritra.RepeatedDBEquipment_1024 List or Welritra.RepeatedHeroTujianOne_256 Tujians. Each enclosing struct sits in namespace ProtoCSStruct. Its StructSizeof returns SizeOf and its GetName returns the struct's name. So the container types are expected to live in Welritra. That is the coupling I need to remove. The repeated containers should resolve from inside ProtoCSStruct under their plain names.

I'll drop the Welritra prefix on each repeated field and leave everything else alone: field names, the numeric suffixes that encode capacity, and the element types. I'm not going to switch to a ProtoCSStruct prefix. Once the type resolves through normal lookup, a bare name is enough. A different hard-coded namespace would just bring the same coupling back. Plain struct fields such as Commaner keep their existing ProtoCSStruct.RecordCommander qualification, because only the repeated containers are affected. This file looks like generator output. If so, the template that emits these declarations needs the same fix, or the next regeneration will put the prefix back. I still need to find where that template lives.

To make the bare names resolve, the Repeated* definitions probably have to move into ProtoCSStruct, or this file needs a using directive that brings them into scope. I'll check which of the two the rest of the change does. I also need to look for other code that still writes Welritra.RepeatedX. Any such reference would break if the types moved. There is also a shadowing risk: if both a using Welritra and a ProtoCSStruct copy of the same RepeatedInt_8 end up visible, the compiler will silently bind the bare name to the ProtoCSStruct copy. So there must be exactly one definition of each container.

The project has to compile, and the repeated fields' types must be the same containers as before. Beyond that, a test should build DBEquipmentData, DBArtifactData and DBHeroAtlasData, fill their repeated fields up to some count, and round-trip them through whatever pack/unpack path these structs use. Struct layout matters to consumers of StructSizeof, so the test should confirm that the values it reports do not shift after the types are relocated.